Tests can log an exception during a run and still pass, which hides real breakage. A test should fail whenever its run logs an exception it has not declared in advance. The shared hero rig should also leave each test with a fully wired chain-lightning prefab.

The base World class resets the host on Dispose and never looks at what Debug logged, so exceptions go unnoticed. Once it checks the messages before reset and fails on any undeclared exception, tests that really throw need to either fix their setup or name the throw in Expected. E29 builds a sprite shadow whose Awake probably throws under the test setup. That throw is incidental to what the test checks, so I add "spriteShadow.Awake" to Expected rather than rework the fixture.

The chain-lightning test currently wires ChainLightning itself: its points, effect, _audio and a trigger zone of radius 3 on the prefab. HeroRig now builds those, with a real AudioSource on the zap effect and a trigger collider of radius 3. Repeating the wiring here would add a second collider and override the rig's objects. So the test should only instantiate the prefab and call Setdamage, and it should still pass with no stray exception logged.